Loading a rulebase, either from a bundled asset or from a content URI, gives a wrong content hash. Both the hash and the length check read the same one-shot input stream, so one of them sees a stream that has already been read. The hash should reflect the full rulebase content, and the returned reader must still yield that whole content.

Both loaders open a single stream and wrap it in a `StreamReader`. `InputLimitValidator.CheckInputLength` then reads through that reader, and only afterwards does `GetMD5HashFromStream` run on the same underlying stream. An Android asset stream or a `ContentResolver` input stream is forward-only, so the hash is computed from whatever the reader's buffering and the length check left behind. That is probably empty or partial input, which makes the hash useless for spotting a changed rulebase. Seeking back on the original stream is not reliable here. So I copy the whole input into a `MemoryStream`, disposing the source right after the copy. Then I rewind, hash, rewind again, and only then build the reader and run the length check. The two paths become identical, and the hash no longer depends on what the validator does.

One open question: `CheckInputLength` still consumes the reader before it is returned. I need to confirm that it rewinds or peeks rather than draining the reader, or callers get nothing. Buffering also means a very large input is fully loaded before the 104857600L limit is checked. A test should confirm that the hash equals the MD5 of the known file bytes and that the returned reader yields the complete text.